The property grid's type-converter adapter misbehaves in two situations. If a property's current Value is null and the user enters text that can't be converted, or the conversion isn't supported, the error path crashes with a NullReferenceException. The user never sees the "invalid parameter type" message. Also, when formatting a value for display fails and the plain converter is used as a fallback, the text shown belongs to the property's stored value rather than the value that was asked for. Both cases should report and display correctly.

The adapter wraps a member TypeConverter. When conversion from text throws FormatException or NotSupportedException, it catches the exception and submits an InvalidParameterType message through configuratorContext.MessageWrapper. For the expected type name it reads this.propertyItem.Value.GetType().Name. The same expression builds the text of the FormatException thrown on a failed parse. In the ConvertTo path there are two more catch blocks. One handles a display format that fails: it reports, clears DisplayValueFormat.Format and FormatProvider, and falls back to this.converter.ConvertTo. The other handles an unsupported cast and falls back the same way.

The crash is in the error handling itself. A property can carry a null Value, for example before anything is assigned. When that happens, every GetType() call in these blocks dereferences null. The user should get a message, but an exception escapes instead. The second problem is in both ConvertTo fallbacks. They pass this.propertyItem.Value to the converter instead of the value argument. The existing comment says this is deliberate, but it means any request to render a value other than the stored one gets the stored one's text. That is wrong for a converter, whose contract is to convert the value it is given.

The smallest fix is a null-conditional on each Value?.GetType().Name. A null Value then produces a null type name. In the thrown FormatException, string.Format renders that null argument as empty text, and the exception is caught a few lines further on anyway. For InvalidParameterType I still need to look at how it builds its text when the type name is null, so the message doesn't read oddly or throw. I considered deriving the type from the converter or the property's declared type. That would give a better name, but it is a larger change, so for now I keep the existing source and make it null-tolerant. In the fallbacks I pass value instead of propertyItem.Value and rewrite the comment to say so.

There are edge cases to keep in mind. A null value passed into ConvertTo now goes straight to the member converter; the standard converters generally return an empty string for null to string, but I should check the custom ones. Clearing the display format before the fallback stays as it is, so a repaint won't hit the same FormatException again.

Tests should cover the following. A property with a null Value given unparseable text submits an InvalidParameterType message and doesn't throw. The same holds for the NotSupportedException path. When a property has a display format that fails, converting a value different from the stored one returns that value's text. After that failure, the format and provider are cleared.